The IgnoreRaycast entry of the Layers enum never resolves to Unity's built-in "Ignore Raycast" layer. Lookup uses the enum name, which has no space, so that layer gets no valid index. It should map to the real Unity layer, so code using Layers.IgnoreRaycast gets the correct layer.

Right now the init loop in FPhysicsLayers fills mLayerIndices[i] by calling LayerMask.NameToLayer(layers[i]). layers[i] is probably the list of Layers enum names. Unity names the built-in layer "Ignore Raycast" with a space, but an enum identifier can't hold one, so the entry reads "IgnoreRaycast". NameToLayer doesn't recognize that name, and the index stored for Layers.IgnoreRaycast is wrong (probably -1). Every mask or assignment built from that index is then off.

I could rename the Unity layer, but it is built in. Renaming it across projects is not reasonable. Adding a separate name table would duplicate the enum. The smallest fix is to special-case this one entry inside the loop: when (Layers)i equals Layers.IgnoreRaycast, pass the literal "Ignore Raycast". Otherwise pass layers[i]. That relies on index i lining up with the enum values, which the loop already assumes. I'll also update the enum's doc comment so the mapping is visible. A test should check that the index for IgnoreRaycast equals LayerMask.NameToLayer("Ignore Raycast"), which is 2 in Unity's default setup, and that the other entries are unchanged.